The Player class exposes its basics through cryptic short method names such as d(), c(), bbb(), DD(), h(string) and a(string, …). Code that uses them, like the dance timeline logic that waits for player models and plays clips, is very hard to follow. Readers cannot tell a role id from an avatar lookup, or a clip preload from a one-shot play. I want these methods to have descriptive names and every caller updated to match, with no change in behaviour. Then the timeline code, chat, room setup and tests read clearly and are easier to maintain.

The timeline coroutine waits as long as any player has a non-Ok status and no model. For the local player, found by comparing d() with LocalPlayer's d(), the status is GameSession's result. For everyone else it is bbb(). The missing model check is c() == null. Once all players are ready, it calls h(clipName) on every non-Ok player to prepare the clip. It then stores a(title, capacity) into mPlayerAnimStates by index, and for finales it uses the fisherman's page info. The due check treats a step as ready when diff <= 0, or when diff < 5 and DD() on the target player is false. Its comment refers to DD() by name. Nothing is wrong with the logic. The names just hide what each call means.

I'll rename rather than add readable wrappers next to the old names. Two names for the same thing would keep the confusion alive. The single letters are also overloaded with unrelated meanings: Player has c() for the avatar and c(Vector3) for the destination, and a(long) sets the role id. The mapping I'm using is d to GetRoleId, bbb to GetKind, c() to GetAvatar, h to LoadClip, a(string, capacity) to PlayClipOnce, and DD to IsRemote. The comment on the due check must name IsRemote so it still matches the code. I have to keep every condition exactly as it is, including the && in the wait loop and the < 5 bound, so this stays a pure rename.

Callers in other places must move too. Chat passes the local role id to GameHost and MessageBus. Room setup checks whether the roster contains the local player. The test suite uses role ids, avatars and the current action. The protected fields and other accessors on Player get readable names as well, and I still need to check the remaining callers across the project. The existing room test that moves players, selects one and checks actions should keep passing unchanged apart from the new names. That is what pins down the behaviour.